From the status screen, the skill list page for a character is wired up but does not behave. The player cannot switch between skill groups, cannot move through the list, and leaving the page does not put the status screen back as it was. The cursor, the selected group and the list position should all return, and so should the character being shown. The page needs to work with both the on-screen tabs and the left/right buttons, so players can browse each character's skills by group and return without losing their place.

menu_stat_skill_init already registers a ctrl, draw and ret handler with add_menu for this page, but those handlers have no bodies. I need to write all three. The ctrl handler works out the shown character from scr_hensu[269 + show_chr]. When selSys is 0 and use_zoku_max is above 1, the group tabs are live. A screen-key tap (joyTrg bits from 14, taken only while joyCnt & 0x8C9 is clear) picks a group directly. Left or Right steps through the groups with sel_ctrl, using selNum seeded from selGrp. This is the same screen-key pattern the tactics, fusion and reward pages use, so I keep it for consistency and do not write a separate tab handler.

When the group changes, I play the cursor sound and reset itemIdx and itemIdxSta to 0. Then I rebuild the list with use_skill_list_set for that character and re-init sel_ctrl over use_zoku_max. A tapped index at or beyond use_zoku_max is ignored. selPos becomes 1 only while have_item_list_max is positive. item_csr_ctrl3 runs only in that case, with two columns, so an empty group never moves a cursor over nothing. With a single group, or any selSys other than 0, the tabs stay inert and only the list cursor works. Drawing goes to chr_skill_draw with 14 as the first screen key.

The ret handler restores selGrp from selEqu. When selSys is 1 or 3 and above, it also restores selEqu from bcombo_work_bk[0] and itemIdx and itemIdxSta from their Keep copies. Otherwise it zeroes the list position. It then sets show_chr back from selOpt and calls kill_menu. This depends on menu_stat_skill_init having stashed those values, which I still need to check. A test should pin down three things: a group change resets the index and rebuilds the list, an empty list leaves selPos at 0, and return restores or clears the state according to selSys.